Each test class that drives the game starts it through its own private helper that only clears saved preferences. Audio settings held in static state survive between tests, so a test that turns music or effects off can change the outcome of the scenery tests. Every test should begin from a clean, process-like start.

Right now SceneryTests has a private Game() that calls PlayerPrefs.DeleteAll(), then Host.Start(1080, 1920), and returns Scenes.Game. RoundTests and ElementTests carry near-copies of it. Clearing PlayerPrefs does not reset MusicControll.State or FxControll.State. Those are static, so they probably outlive a Host.Start. The new interface tests flip music and effects, and they need to check that the settings persist across a restart. After they run, a later scenery test could start with audio already toggled. Test order would then decide the result.

I'm moving the start into one shared TestGame.Start. It takes an optional saved record so RoundTests can still seed "KeyRecord". It clears prefs and nulls both audio states before starting the host. In SceneryTests I remove the private helper and make all three tests call the shared one. Patching each copy separately would let them drift apart again. The settings test should still show that audio choices survive a restart that resets the statics. The scenery tests should pass no matter what ran before them.